The slider's handle-positioning code stores the free travel distance in short-lived locals named `wid` and `hei`, which are used exactly once. This adds noise to an already dense routine. As part of a broader naming and readability cleanup across the widgets, inline them without changing where the handle lands.

Today, in both orientations, the code maps Value into a percent between Minimum and Maximum and clamps it to [0,1]. It then computes a temporary: Geometry.Width - r.Width for horizontal, or Geometry.Height - r.Height for vertical. It multiplies percent by that temporary to set r.X or r.Y, and afterwards subtracts Attr.Extends.X_Adj. The temporaries `wid` and `hei` serve no purpose beyond that one multiplication, and their abbreviated names add nothing. I'll fold the difference directly into the multiplication.

This is purely a readability change. The arithmetic is identical, with double multiplication by the same difference, so the behavior stays the same. That includes the case where the handle is wider or taller than the widget and the difference goes negative. The X_Adj shift and the centering on the cross axis remain untouched. I'm leaving the use of X_Adj in the vertical branch exactly as it is, since behavior is out of scope here. A regression check only needs to confirm that handle coordinates match for values at Minimum, at Maximum, at the midpoint, and out of range.